The lava dragon boss fight has no end-to-end test. Nothing checks that the dragon actually cycles through its attacks (single fireball, triple fireball, tongue lash), that it moves to the other side after three attacks, that its fireball hurts the player, or that stones lower the boss level's health, kill the dragon, record level 101 as completed, write a save and fade back to the Map scene. Any of these can break silently. I want one test that plays the fight from start to finish and pins each of these outcomes down.

The existing tests cover ordinary monsters. They place a player, a weapon manager and a monster, run frames, and throw stones. Nothing exercises a BossModel, the LavaDragon and LavaDragonBehaviour components, the LavaDragonTongue, or the BossLevelManager that ends the level. The boss depends on things the ordinary monster path never touches: animator triggers that drive its attacks, animation events that spawn fireballs, a tongue with its own attack and idle timing, and a level manager that saves and changes scene. I want a single test that walks the whole fight.

The hard part is the body's Animator. In the engine, setting a trigger enters a state, the clip's events call FireFireball, and the clip then returns to Idle. The test animator doesn't do any of that by itself, so the test has to act as the engine. Each frame it checks the four triggers FireFireball, FireThreeFireballs, MoveLeft and MoveRight. When one is set, it resets the trigger, plays the state, and sends FireFireball once or three times as the clip's events would. When a non-Idle state reaches normalizedTime 1, it plays Idle. I prefer this to stubbing the behaviour's timing, because it keeps the real decision code in LavaDragonBehaviour under test. I fix UnityEngine.Random.seed to 7 so the attack choice repeats from run to run, and I run 60 × 25 frames. That should be long enough for at least two fireballs, a full-length tongue stretch (IsAttackMode with CurrentLengthScale at LengthScaleMax), and exactly one move, since after three attacks it should swim across once.

Next is damage both ways. I fire one more fireball with Damage 20 and step until its collider touches the player's. Then I deliver OnTriggerEnter2D and expect the player's health to fall from 100 to 80. For the stones, the player needs a PlayerMovementController, probably because the throw path looks it up. I keep it disabled, because with no ground contacts the player would fall. The boss starts with health 4. One stone should bring the level's BossHp to 2 and tint the dragon's material red. A second stone after half a second should destroy the dragon.

After the death I check that level 101 is in SaveGameDataContainer.CompletedLevels and that Saves/GameSave0.sav exists under GameBoot.DynamicDataPath. The fade to the Map scene runs on the clock, so I run four seconds and then step frames for up to five more wall-clock seconds until the loaded level is Map. The bounded loop keeps a broken fade from hanging the suite.

A few helpers have to change with the test. The Effects object with its DestroyEffect prefab is already built by hand in the stone test, and the boss test needs it too, so I move it into a small DestroyEffects helper. The player's Animator gets Idle and Attack (on layer 1) states, probably because throwing plays an attack state that the test animator otherwise lacks. The level manager is added with AddComponent after the boss is set up. Its singleton lookup has to find it even if its own Awake hides the base registration, so SceneSingleton.Instance now falls back to searching the scene. That needs a look wherever Instance used to be null on purpose.

The test should pin down these outcomes: the number of fireballs, the tongue at full stretch, exactly one move, the fireball's 20 damage, BossHp dropping to 2 with the red flash, the dragon destroyed, level completion, the save file, and the final scene name. It should not fix the exact order of attacks beyond what the seed gives.